In the queue task sequence, adding a key again while that key's task is already running counts as a duplicate. When the current run ends, the key is dropped and the newer request never runs. A re-add during a run should cause exactly one more run after the current one finishes.

Right now `Add` only checks `_keyDict.ContainsKey(key)`. It makes no distinction between a queued key (null entry) and a running one (a `TaskData`). Either way it sets `exists` and moves on. When the run finishes, the runner's cleanup removes the key because `otd == td`, so the re-add is lost. I want `Add` to flag the running `TaskData` as requeued. Cleanup should then reset the entry to null (queued) instead of removing it. This keeps the existing guard that stops a newer entry from being wiped, and it leaves `Delete` able to find the key. The runner-count increment and the delete-path locking probably need another look while I'm in here.

For the test, `RunBehindGate` makes the "gate" key call `started.SetResult()` on every run, so a second "gate" run would throw. Using `started.TrySetResult()` means only the first run waits. The new assertion pins the order of recorded runs as "gate" then "a".